The hosted game registers ordinary spells and runes, but it has no summoned allies or arch spells. Summon spells and arch spell items can't be obtained or cast, so saves and boss rewards that refer to them fail. Both need to be registered at boot like the other spells.

The spell info manager's builder runs RegisterSpells and then RegisterRunes before it gathers spellStats into per-type lists. The switch that maps stats to a SpellType knows Projectile, Strike, Trap and Follower, and anything else falls through to Pulse. Summon spells carry SpawnSpellObjectStats, so they would be tagged Pulse and treated wrongly. I'll add a SpawnSpellObjectStats case that maps to SpellType.Spawning, ahead of the Pulse default. The indicator logic only picks a direction or area indicator for projectiles, strikes and traps, so spawning spells get none, which seems right.

I'll call RegisterAllies and RegisterArchSpells from the same builder, and order matters. Allies have to come after RegisterRunes because the Grootslang takes its poison from the Poison rune's prefab. Both have to run before the stats lists are collected, so that any stats they add are included. I also need the ally machines built in the scene and arch spell states added to every enemy controller. The frozen effect prefab is now made from the arch spells' mark instead of inside RegisterRunes. A test should check that a summon spell's info has type Spawning and that each arch spell item loads by name.